Two craft formulas give wrong results. The luck boss skill should make top craft rolls (1.7 to 2 times) more likely. Instead, it makes them less likely, so investing in it hurts players. Separately, an enchanter's magic stat adds nothing to a ring's magic until it reaches 500, so smaller magic values are silently ignored. Both bonuses should scale as designed, and tests should lock that behaviour in.

In `LukRateCalculate`, a roll lands in the 1.7 to 2 band when `dice <= Luk / (5.5 + bossskillModify1)`. The boss skill modifier sits in the denominator, so any positive value shrinks the threshold. The skill that should help the player lowers their odds. The intent is probably a flat bonus added to the luck-derived threshold, so I move `bossskillModify1` outside the division: `Luk / 5.5 + bossskillModify1`. With a zero modifier the result is unchanged, so players without the skill keep the same odds.

In `RingSecondCalculate`, `fixMagic` starts with `Stuffsum6/500`. `Stuffsum6` is probably an integer, so this is integer division and truncates to 0 for any magic below 500. Making the divisor `500f` forces float division, so the bonus grows smoothly. Casting `Stuffsum6` would work too, but changing the literal is the smallest change. The final `(int)` cast on `atkmax` stays, so the result still truncates at the end.

Tests should pin down both fixes. The luck test is statistical: 2000 calls to `LukRateCalculate` for `User.FirstStaff`, before and after setting `bossskills[2] = 3`. It asserts the top-roll count more than doubles plus a margin, so random noise can't fake a pass. The ring test sets up a magic table with the first staff working and calls `RingSecondCalculate` for gear 654 twice, with the staff's magic at 0 and at 400. Base magic 8 should become 14 at 400 (8 × 1.8, truncated). Before the fix, both calls return 8.